The Alarms list on the main form shows only the unit's status rows, such as "Breaker Closed" and "Quick-Trip On". The trip relay alarms the unit reports are never listed, so an operator cannot see that an LT, ST or Neutral trip is pending. Each set alarm should appear as a red row, named as on the Settings tab, below the status rows. Resetting the alarms, once the operator confirms, should remove those rows and keep the status rows. Cancelling the reset should leave the list as it is.

`displayAlarms(FVAlarms)` has an empty body, so `d.RelAlarms` is handed over on every poll and nothing is drawn. The list view `lstViewAlarms` is filled only by `processStatus`. In the polling path `displayAlarms` is called before `processStatus`. Judging from how the tests force a rebuild by changing the stored status word, `processStatus` probably rebuilds the list when the status word changes. Any rows added before it would then be lost, so I swap the order: status first, then alarms.

For the alarm rows I walk the nine relay bits in order: LT, ST, I, GF, QTI, QT GF, OT, SB and NOL. Each row takes its text from the matching Settings-tab check box (`ckBxFVLT` … `ckBxFVNOL`), so the names stay the same as that tab without a second string table. The rows are red. Each one carries the alarms object as its `Tag`, and the status rows have no Tag. Before adding new rows I remove, from the end of the list, every row that has a non-null Tag. This replaces the alarm rows on each call without touching the status rows and without needing to know how many of them there are. When the flags are zero, the removal simply leaves only the status rows.

The reset test should set the unit's alarms to 0x00000102, which is ST plus NOL. After fetching the current settings, the rows should be the three status rows followed by "ST Trip" and "Neutral Trip". If the operator cancels the reset, the rows stay the same. When the reset goes through, the unit log should show "alarm flags 0x00000102 -> 0" and only the status rows remain. The existing display tests also need updating: the default state has flag 0x1, so "LT Trip" now appears after the status rows. After a poll that rebuilds the status rows, the last row should still be "LT Trip".